While export progress is shown, the results table in MsgViewer can fail to fill. It does this when the email-address count for a file arrives later than that file's other counts. Rows should appear only once all of their values exist, so the display stays complete and stops dropping out into error handling.

The loop over iFileCountForDispaly adds a Tab22Table row for index i only when inputListFin, TotMailCountList, TotExportedCountList and ExportedStatusList each hold at least i+1 entries. The row also reads TotEmailAddCountList[i], but that list is not part of the guard. The lists fill at their own pace during export. If TotEmailAddCountList lags behind, indexing it throws, the loop stops partway, and control falls into the catch, so the rows after that point never get added on this pass.

The fix is to add TotEmailAddCountList.Count >= (i + 1) to the same condition and keep the existing pattern. I prefer this to catching per row or filling in a placeholder value, since a row appearing later with real data matches how the other lists are handled. I should also correct the comment that describes the gap. A test should give TotEmailAddCountList fewer entries than the other lists and check that the row count equals the shortest list and that no exception is raised.